The character setup screen script is hard to read and maintain because nearly every line carries casts that do nothing: integer literals wrapped as floats in Rect, Vector2, GUILayout and wait calls, components cast to UnityEngine.Object just to test them, components cast to Behaviour just to set enabled, Camera.main cast to Camera, and references cast to object before a null check. I want this noise gone, in line with the same tidy-up across the other GUI and tutorial scripts. Runtime behaviour of character, ship and voice selection and of game start must stay exactly the same.

The script is a MonoBehaviour that drives character selection. It builds window and button rectangles, turns off camera input and the combat layer changer until a captain is chosen, lists ship modules, plays voice samples and finally starts the game. Its logic is sound, but almost every expression is wrapped in casts that add nothing. Rect and Vector2 fields are built from things like ((float) 260). Tests such as if (((UnityEngine.Object) matHand)) rely on a cast up to Object. Writes such as ((UnityEngine.Behaviour) (CombatLayerChanger) ...).enabled cast twice to reach enabled. Camera.main is cast back to Camera, and CaptainVoices goes through (object) before != null. The sibling scripts are getting the same cleanup, so this one should match them.

Each kind of cast can go for a simple reason. An int literal converts implicitly to float, and values like 20, 130, 260 or 5 come out exact, so Rect, Vector2, GUILayout.Width/Height and WaitForSeconds receive the same numbers. UnityEngine.Object's implicit bool operator is inherited by every component and GameObject. Testing matHand, CrewOfShip, GreetingsAudio, PlayerStartShip or the result of GameObject.Find directly therefore runs the same destroyed-or-null check as testing them through an Object cast. For the module lists I keep the (ModuleBase) cast on GetComponent and drop only the outer Object cast. The truth test is unchanged, because the ModuleBase reference still uses the inherited operator. The enabled property lives on Behaviour, so a CombatLayerChanger or AudioOnePlay reference reaches it without the extra Behaviour cast. child.name on a Transform is the same inherited Object.name.

I would rather remove casts than rewrite the code further, for example by moving to generic GetComponent<T>() the way the tutorial script does. That would touch far more lines and make the behaviour review harder. Keeping the typeof-based GetComponent calls and only stripping redundant casts keeps every line easy to check against the old one.

A few spots need a real look before I trust them. First, a member that hides enabled or name on CombatLayerChanger, AudioOnePlay or ModuleBase would change meaning without the cast, so I need to check those classes for hiding members. Second, SetSelfXY(45, 300, true) must have no int overload on MouseOrbit, or the call would bind to a different method. Third, dropping (object) from CaptainVoices != null is only neutral if the type of CaptainVoices does not overload ==. It has a length member, so it is probably a script Array rather than a UnityEngine.Object, but I should confirm that. If it were a UnityEngine.Object, the check would start treating destroyed objects as null.

One more thing has to change alongside. The file fully qualifies UnityEngine everywhere, but the new calls use plain Camera.main. The file needs a using UnityEngine directive for that to resolve, so I have to check it is present or add it. Fully qualifying Camera.main is the alternative. The same cleanup in the other files goes with this one.

No logic changes here, so the main test is that the project compiles and the selection flow behaves as before. At start, before the game begins, MouseOrbit, CameraNumpadMove and CameraClickLookAt2 input is disabled and the start ship's CombatLayerChanger is off. The voice window shows "Select Voice" only once clips have loaded. Module labels appear for children that carry ModuleBase. Starting the game re-enables the layer changer, applies crew XP when a ShipCrew exists, sends SetPlayerShip only to the objects that exist, and waits five seconds before the tutorial decision.